In the J68 stone puzzle, once the ring is complete, a later check of the same swap can find it whole again and run the win a second time. This shows up when the last swap lights the ring while a lit stone is rechecked. The win should happen exactly once, so the light rises a single time and the step is saved once. The test should cover this case.

In WuShiGame, gameWin has no guard. Every recheck that finds all beams lit calls it again, and it disables the stones and starts the finish work each time. A single swap can trigger several rechecks, so when the swap that completes the ring is followed by a recheck of an already lit stone, the win runs more than once. I am adding an isWin field that gameWin checks and sets on entry, so later calls return early. Dropping the recheck itself would also stop the repeat, but it might hide a real relit state. A latch in gameWin is narrower and covers every caller.

The current test StonesSwappedUntilEveryBeamLights taps the wrong stone first, so it never reaches this ordering. I will reverse the taps so the stone that belongs on the seat goes first; the comment says the last swap then covers seats 5 and 6. I will also capture Host.logWriter during the loop and assert the log has no "ResetFinish". That mention probably comes from a repeated finish, and I still need to confirm where it is logged. The existing checks on the center position, hasFinish, save() == "1" and the absence of errors stay in place.